The IP configuration view model no longer builds. When it saves IP stream rows and SFP ethernet settings to a board, it calls the IP-address and video/audio mode conversion helpers through the instance. Those helpers no longer work that way, so every one of these calls fails to compile, and the whole IP page is blocked. This covers the active-tab branches, the linked-tab cross-talk branches and the ethernet path. The save code should compile again and keep its exact current behaviour: the same values in the same argument order, for every tab and every linked tab.

The save routine walks the rows of the active tab. For each row it calls `SetIPIOConfigItem` with a mode value, payload type, the ST 2022-7 flag, the SFP index, two IP addresses, two UDP ports and two IGMPv3 SSM addresses. Each address string goes through `IPAddress.Parse` and then `this.ConvertIPtoUint`. The mode goes through `this.ConvertVideoModeToUint` or `this.ConvertAudioModeToUint`, depending on the tab. The same pattern repeats for linked tabs: audio tabs 2/3, tabs 4/5 and video tabs 0/1 use `ipList1` or `ipList2`. The ethernet path does the same in `SetIPSFPConfigItem` for the primary and secondary address, subnet mask and gateway.

The failure is the `this.` qualifier. The conversion helpers are now probably static, or they reach this class through a `using static` import such as `MMS_Master.Utility.Commons`. In C#, a static member cannot be reached through an instance reference, and `this.` only finds instance members. Either way the call does not compile. The other part of this class already calls `ConvertUintToIPAddress` unqualified, which points the same way.

I could add thin instance wrappers named `ConvertIPtoUint` and so on that forward to the static versions. That would leave this file alone, but it adds a second copy of every conversion that could drift. Qualifying each call with a class name would also compile, but it is noisier and ties the call sites to wherever the helpers happen to live. I will drop the `this.` and call the helpers unqualified, which matches how the rest of the partial class already uses them. The arguments, their order and the branch structure stay exactly as they are. The only thing that changes is how the method is reached.

Two edge cases need checking. First, no instance method with the same name and a compatible signature may remain anywhere in the partial class. If one does, the unqualified call binds to it instead of the shared helper, and the behaviour could shift quietly. Second, the type that `IPAddress.Parse` returns here must be the one `ConvertIPtoUint` accepts. Another part of the class is dropping a `using IPAddress = Devices.IPAddress;` alias along with several unused static imports. I need to confirm which `IPAddress` this file now resolves to, and that the helper's parameter type still matches. The same applies to the mode helpers: `ConvertVideoModeToUint` and `ConvertAudioModeToUint` must still take the row's `Mode` string.

Elsewhere, every remaining `this.Convert...` call in the class has to be found and treated the same way, not just the ones in the save method. The removed usings in the sibling file also need a build check to make sure nothing still depended on them.

A test should first pin down that the project builds. Beyond that, it should save a row on a video tab, an audio tab, tabs 4/5 and an ethernet tab, and capture what reaches `SetIPIOConfigItem` and `SetIPSFPConfigItem`. Each address, including its byte order, and each mode value should equal what the conversion helpers return for the same inputs called directly. The linked-tab branches should still write the linked row's values through the linked list object. After the call, `ClearIsSaved` should still clear the row's saved state.